Several screens and app events still have no analytics names, so they can't be logged with the shared analytics helpers. The gaps cover the ticket purchase and payment flows, account and SMS validation, favourites, the journey planner and the attestation steps. Reports need these screens and events, and the attestation flow in particular needs to say which step ran and how it ended: started, succeeded, failed or missing a bearer. Each name has to arrive in analytics spelled exactly as the reports expect it, and the names already in use must not change.

AnalyticsConstants holds three enums: screen names, which end at TrafficInformationWebCard, EventName, which ends at PickedMapPosition, and Parameter, which ends at JourneyPointId. The factory methods turn these into AnalyticsEventArgs and send enum members as their names. That makes the spelling of each member the name that reaches analytics. Today there is no member for the screens and events I now need to track, and nothing that describes an attestation step or its outcome. So the new factory methods for attestation, SMS requests, favourites cleanup and service availability have nothing to refer to.

I'll append the new members to the end of each existing enum and leave the current ones untouched. That keeps existing names and positions stable in case anything relies on the numeric values. For attestation I'll add two small enums, AttestationAction and State, rather than free strings. The factory calls action.ToString() and state.ToString(), and typed values stop callers from inventing spellings. Because ToString is what gets sent, I'll write the members in the exact case the reports use: lowercase states, doAttestationForTicketManagement and so on. A few names look odd next to existing ones, such as SeachStop, termsandcondition, ticketInfo, PickedMapposition beside PickedMapPosition, and JourneypointId beside JourneyPointId. Their spelling presumably follows what reports already use. I'll check that before touching any of them, because renaming one would silently split its data.

Count and Available carry an int and a bool, so the parameter dictionary has to accept non-string values. That still needs a look in AnalyticsEventArgs. A test should build each new factory event and check the exact event name and parameter keys and values. One case is AttestationStatus with doCertificationVerification and missingbearer. Another is FavoritesAmountDeletedStartup carrying its Count. The test should also confirm that the existing enum members keep their names.